Scavengers' stance toward the player still follows the game's own per-slugcat rules (Artificer most of all) instead of the reputation this mod sets. With a constant reputation configured, a scavenger should attack only when it actually dislikes the player, and to the same degree for every slugcat.

Today the relationship hook falls back to orig.Invoke(self, dRelation), so the game decides how a scavenger treats the player. I suspect that answer can differ by slugcat, Artificer in particular, even when the mod's hooks have fixed the reputation. What I need is a relationship computed only from self.LikeOfPlayer(dRelation). That call goes through the reputation hooks, so a constant reputation decides the result without any per-slugcat special case. I'll write a separate PlayerRelationship helper so the hook, probably on the Artificer path, can call it. I won't try to adjust orig's answer after the fact, because the game's per-slugcat logic would still be mixed into it.

The mapping: a negative like gives Attacks with intensity -like, and a like of zero or above gives DoesntTrack with intensity 0. A like of exactly 0 therefore does not attack. I'll drop the RelationshipTracker alias, since it is probably redundant with the global type, but the build has to confirm that. Tests should check that a like of -0.5 yields Attacks 0.5 even when the game would say Attacks 1, and that a like of 0 yields DoesntTrack.